Several UI scripts carry redundant casts and wrapping. Examples are `Instantiate(...) as Sprite` on an already typed result, explicit delegate construction, explicit generic arguments, and repeated `GetComponent<Text>()` on values that are already `Text`. The cleanup should remove this noise without changing behaviour.

In the gift-unlock loop of UI_Ofen, `LVGift_Image.sprite` is set from `Instantiate(Resources.Load<Sprite>(...)) as Sprite`. `Resources.Load<Sprite>` already returns a `Sprite`, and the generic `Instantiate` returns that same type. The `as Sprite` therefore does nothing beyond adding clutter. It only looks like it guards against a wrong type. Dropping it leaves the path string, the ID+1 naming, and the unlock-and-save logic as they are. If the load returns null, Instantiate probably still fails in the same way, so the cast never protected against a missing sprite anyway.

The same kind of tidy-up goes into the other files. The `as BaseView` casts in UI_Manager come out. Method groups replace `new GameTouch.nInputDelegate(...)` and `new Callback(...)`, and `SetDelay` loses its explicit `<Tween>`. In UI_Main the entries of `GetTextArray` are used directly instead of calling `GetComponent<Text>()` on them again. Nothing needs a new test, because behaviour should stay identical. A quick check that the project compiles and that a level-up still shows the expected ball sprite is enough.